Three problems hit mapping MS family parameters to catalogue columns and Revit values. First, the header check passes when the catalogue has one fewer matching column than expected. It also miscounts entries that carry several Revit names. Second, one bad name in a list silently drops every name after it. Third, a formula whose result is an integer, such as "2+3", fails and loses its parameter. Headers should be checked exactly, every valid name should still be mapped, and numeric formula results should be kept.

In `ParameterCountsMatch`, `msCount` starts at -1 and goes up once for each valid map entry. `natCount` goes up for each matching column title. An entry can expand into several names (the `parameterNames` list), so the expected count is one per entry while the actual count can be one per name. Starting at -1 is a deliberate one-off slack that lets a missing column through. My fix is to start both counts at 0 and add `parameterNames.Count` to `msCount` after the names are gathered. That way both sides count the same units. The comparison after the loop is not part of what I'm touching, so I'll reread it to make sure exact equality is now what's checked. A catalogue that used to pass while one column short will now fail, and that is intended.

In `GetRevitNameSectionValueMap`, the try wraps the whole loop, so the first exception, perhaps an out-of-range `section.Parameters[i]` or a duplicate key in `Add`, ends the mapping early. I'll move the try inside the loop so each index fails alone and the later names are still added. I'm keeping the empty catch rather than adding logging, because the callers' current contract is simply a partial dictionary.

For formulas, `(double)expression.Evaluate()` unboxes, and that throws whenever NCalc returns an int or a decimal. `Convert.ToDouble` handles any numeric result. A non-numeric result will probably still throw and be caught upstream as before.

Tests should cover these cases. A multi-name entry whose columns are all present should pass, and one with a column missing should fail. A name list with a bad middle index should still map the names after it. A formula "2+3" should store 5.0.